The EC controller test spells out its own full backup round trip: it builds a BackupManager, hooks it to incoming network messages, backs up to a temporary file, changes a setting, restores and checks the states. The backup extras tests already have a helper that does this same round trip. Two copies mean any fix to one is easily missed in the other. The EC test should use the shared round trip, keep its 60-second wait, and still check that the send-device-info interval comes back to 0x34, 0x12 after the restore.

Right now the EC controller test creates a BackupManager with MaxResponseTime 1000. It subscribes a feed to NetworkInterface.EventMessageReceived and writes to an ec_backup_<port>.xml file in the temp folder. It waits up to 60000 ms for the backup and then for the restore, asserting DONE after each. Between the two it overwrites the interval with zeros, and afterwards it removes the cached link and reads it back. The BackupChangeRestore helper in the extras tests does the same backup, change and restore, but it is private and its waits are fixed at 90000 ms. Its assertions are a little richer, because they carry BackupError or RestoreError as the failure message.

I'll make the helper internal so the EC test can call it. I'll also add an optional timeout that defaults to 90000 so its current callers behave as before, and pass 60000 from the EC test. The zero write goes in as the change action. The dev.Remove and re-read of the link stay in the EC test, because they check this particular device and not the round trip. The System.IO and BelriNia.Backup usings become unused in that file, so they go.

The helper names its temp file and cleans it up itself. How it does that still needs a look, so I know whether it can collide with the port-specific name the EC test used. What the test should still pin down is that the restore overwrites the zeros and a fresh read returns 0x34, 0x12.